Several small builder methods in FennenorPurchaseDialog construct a Border, put it in a local variable named badge or clip, and then return that variable on the next line. The locals add nothing and make the methods read as if something else happens to the object before it is returned. Please simplify these builders so each returns the element it constructs directly. The layout, styling and children of the badge and logos must stay exactly as they are. This is part of a wider pass to remove redundant code.

In FennenorPurchaseDialog, BuildSbpBadge, BuildSbpLogo, BuildTPayLogo and the SberPay logo builder all follow the same pattern. Each creates a Border with target-typed new() and an object initializer, stores it in a local (badge or clip), and returns that local right away. Nothing reads or changes the local between creation and return. The name adds nothing either, because the method name already says what the Border is.

I'll change each one to return new Border with the same initializer. The explicit type name is needed for the logos because a bare new() in a return statement takes its type from the method's return type, which is Control there. The return types stay as they are: Border for the badge and Control for the logos, so callers see no difference. In the SberPay builder the image is loaded first, inside a try/catch that logs failures through Logging.SaveLog, and img is then used as the Child. That part stays unchanged. Only the final Border construction becomes a direct return, so a failed load still ends up with whatever img holds after the catch.

I could turn these into expression-bodied members like BuildTypeLogo. I'm not doing that for the SberPay builder, because its loading block needs statements. For the others I'm keeping block bodies so the four builders look alike. The other files in this pass get the same kind of cleanup, with redundant casts and captured copies removed. No tests should be needed beyond checking that the dialog builds and the badge and logos render exactly as before, because the construction and property values do not change.